Several source files spell out fully qualified names inline where a using directive would do. In this file that means System.Array.Empty and System.Collections.Generic.List and HashSet. Elsewhere it means global::lanlara.src... paths and redundant using aliases. This clutter makes signatures like GetFinalRanking hard to read. The wanted outcome is short type names backed by proper using directives, with no change in behavior.

Right now TeamScoreEB initializes teamScores with System.Array.Empty<int>(). Its GetFinalRanking override returns a System.Collections.Generic.List of System.Collections.Generic.HashSet<string>. The same long HashSet name appears again inside the Select lambda that groups team indices by score, orders them by descending score and unions each group's members. The file already imports System.Linq but not System or System.Collections.Generic, so every use of those types is written out in full. The fix is to add using System and using System.Collections.Generic at the top and shorten the three spots to Array, List and HashSet.

An override keeps its signature as long as List<HashSet<string>> resolves to the same type, so there is nothing semantic to preserve beyond that. The one risk is a name clash. If some lanlara type named Array, List or HashSet is visible in this namespace, it would be picked over the System one, so I should check that. The sibling files get the same treatment: imports for System.Collections.Generic and lanlara.src.Bots, dropped global:: prefixes, and redundant TournamentManager/TournamentState aliases removed where lanlara.src.Tournaments is already imported. A clean build is the real test. Any existing ranking tests should pass unchanged.